Some identifiers in the Testees view models are misspelled. The error message field is spelled "PatronimicTooLong" instead of "Patronymic", and the archive selection view model spells "Repository" as "Reposiotry". These typos make the code harder to search and read. They should be corrected without changing behaviour.

Right now the Patronymic validation rule checks that a non-empty Patronymic is shorter than MaxStringLength. On failure it reports ErrorsMessages.PatronimicTooLong, while the property itself is spelled Patronymic. The mismatch means a search for "Patronymic" misses the message. It also breaks the pattern of the neighbouring FirstNameTooLong and LastNameTooLong. I am renaming the static field to PatronymicTooLong and updating the reference in the validation rule. The Russian text stays the same, so users see no difference.

ErrorsMessages is a nested helper class, so any reference to the field probably lives in this view model. Still, I should search the solution for PatronimicTooLong, including any XAML, before relying on that. In the same pass I am fixing _testeesReposiotry and its handler onTesteesReposiotryDataChanged in TesteeArchiveSelectionViewModel. The event subscription and the handler name have to change together. There is no behaviour to test beyond the build compiling and an over-long patronymic still raising the same error message.